Two features have no automated coverage: saving and loading interface language files, and the check for a newer program version. A broken language file, or an update check that quietly stops working, would go unnoticed until a user complains. I want tests that show two things. First, a saved language file covers every window, including ones that are not open, and a translated copy of it changes the menu and window texts once it is set as the language file. Second, a due update check finds a newer version at the configured address, tells the user about it, and records when it ran.

The existing tests build on the Window helper. It opens FormBiblia, finds menu items by name through Window.Menu, writes settings, resets state and keeps files in Window.Dir. Clicking menuLanguageSave should produce english.lng in that directory, with entries whose IDs are built from form, container and control names. For the file to be usable, it has to include forms that are never opened during the click. So I check IDs from FormBiblia's menu, from a tab page inside FormSettings, and from a group box in FormExport.

For the round trip, I take the saved English text and replace two Translated values. The Tools entry is stored escaped as "&amp;Tools", so I replace that exact form and assert that the menu text comes back as "&Eszközök" once it is parsed. I write the file as Unicode because it contains accented characters. Then I close the form, call Window.Reset, point LanguageFile at the new file and open the main window again. I check the menu text directly. I also open FormSearch through its menu item and check its title, which proves that a secondary form picks up the translation when it is created. One thing still needs a look. A text set only in designer code, such as the tooltip on tVersName, may not go through the language file at all. If so it would stay in English, so I plan to drop that hard-coded tooltip.

The update test should not use the network beyond the local machine. I start an HttpListener on a fixed local port and answer one request with a version "99.0", a newline and a message. Settings give UpdateUrl, UpdateCheckDays of 1, and a last check time two days back, in the "yyyy.MM.dd. HH:mm:ss" format that the settings file probably expects. That makes the check due when the window opens.

The notice is probably a modal box titled "New version" that blocks Window.Open. So I start a WinForms Timer first. It ticks every 200 ms on the UI thread, finds the open form by that title, captures its texts, closes it and stops. The test should pin down two things: the box appeared (shown is not null), and Settings.CurrentSettings.UpdateCheckLastTime is now within a minute of the present. If the box never appears, the timer keeps polling, so a failure there may show up as a hang rather than a clean assert.